The test helper has no way to wait for a game event that may happen at an uncertain moment. Set-piece tests for basketball, football, traffic and the motorbike riders need to wait until a condition holds, but with a time limit, so they neither flake nor hang.

The helper class already offers Keys("wait N") to advance time by a fixed amount, plus Find, Get, State and Place. The new set-piece tests watch things whose exact timing is not fixed. Examples are the ball's playtime reaching 4, a car starting to spin, or a car being destroyed. A fixed wait would be either fragile or needlessly long. So I want a polling helper. It takes a predicate and a maximum number of seconds, steps the game forward in small waits of 0.02 until the predicate is true, and returns whether it ever became true. The tests can then assert on that result.

The loop counts time by Time.fixedDeltaTime while each step waits 0.02. Those two values probably match, but I should check that. The condition is checked once more after the loop, so a condition that becomes true on the final step is still caught. A zero timeout simply checks once.

Separately, the motorbike tests need to find each rider by name. The level setup therefore names them motorbike1 and motorbike2, at 300 and 350 as before.